When one of the lookup queries fails while a document is being posted, the save still goes through. Today a failed read of the stored detail rows, the allocation gate query, the adjustment query or a balance lookup is either skipped quietly or treated as "no stored balance". The rest of the batch is then committed. This can leave half-posted documents or a duplicate balance row inserted over an existing one. Any such query failure should cancel the whole save, commit nothing, and tell the user that saving the document failed.

Several helpers add to a shared batch through `ref RecordWriter3`. When one of their own reads fails, the current code does nothing to mark the batch as broken. `PostDetails` returns early when `mkVar.Run` reports a value above zero, so its rows never reach the calculator, and `PostRecords` goes on to call `amountCalculator.uri` anyway. `PostAllocations` and the adjustment routine behave the same way at their gate query: they return before touching anything, and the caller then runs the batch it already has. `TryGetBalance` is the worst case. It returns false when `dataGateway.Query` fails, when the table is null and when there are no rows. The callers read false as "no stored balance", so they write an entry report and insert a new balance row even though a balance may already exist.

The root cause is that these helpers have no way to report "I failed" apart from "there was nothing to do". I want one failure signal that travels back to the top-level save, where the batch is either run or dropped. Every helper except `TryGetBalance` already receives the writer by reference, so my plan is for a failed query to set the writer to null. Callers check for null right after each call. Throwing an exception would also work, but the save methods build their result codes and messages by hand, and exceptions would skip that handling. Returning a bool from each helper would be a larger signature change. For `TryGetBalance` the bool already means "found", so I can't reuse it. I add a `ref RecordWriter3 writer` parameter and null it only on query failure. A null table or an empty result still returns false with the writer intact, so a genuinely new balance is still inserted.

Once a writer can become null, every following use of it would throw. Each call site therefore has to check immediately. In `PostRecords` the loop returns right after `PostDetails` if `mkVar` is null, before `amountCalculator.uri` runs. In the allocation and adjustment loops, the branch for a false result from `TryGetBalance` first checks for null and returns, and only then writes the report and the insert. In `PostAllocations` the early return still happens before `BuildTotalsTable`, so the allocation table is not cleared on failure.

The top-level save methods have to act on the signal. After `PostRecords`, and after the block that can call `PostAdjustments`, they set `result` to 1 and build the failure message with the document number. They store that message in `resultMessage` and show it only when `showMessage` is set. The direct-posting path that calls `PostDetails` reports its own save-failed message and returns. Every other caller of these helpers and of `TryGetBalance` still needs a look, because a missed null check there becomes a crash instead of a clean failure.

I also update the doc comments, so that it is clear a null writer means "drop the whole batch" rather than "nothing to add".

Tests should fail each query in turn: the detail read, the allocation gate, the adjustment query and the balance lookup inside each loop. For each one, the batch must not run, no insert must be queued, and the save must return 1 with the failure message. Another test should make the balance lookup succeed with zero rows or a null table and check that the insert path still runs. A normal successful save should produce the same batch as before.